Several local variables in the L-PFR training checkout are named in ways that mislead the reader. The pending journal attempt is called attentionPending. The invoice the device finds on recovery is called retried, even though no retry happens. The parsed verification URL is called qrUri, although it comes from VerificationUrl and not from the QR code field. I'd like these names to say what the values are, with no change in behaviour, so the recovery and validation paths are easier to read and review.

In LpfrTrainingCheckout, three locals carry names that describe something other than their content. The first guard does a pattern match on journal.Pending and binds the result to attentionPending. That name probably comes from the attention call just below it, but the value is simply the pending attempt whose RequestId goes into OutcomeUnknownException. In recovery, FindLastSignedInvoiceAsync returns an invoice, which is bound as retried. Nothing is retried there: the invoice is looked up and handed to Finish. In Finish, Uri.TryCreate parses signed.VerificationUrl into qrUri, right after a separate check on VerificationQrCode. That placement makes it look as if the QR code is what gets parsed.

I'll rename them to pending, found and verificationUri. The name pending also matches the same guard in ServerCheckout, where busy is being renamed to pending as part of this same pass. That keeps the "outcome unknown" check reading the same across both checkouts.

These are purely local renames. The conditions, the exception types, the Serbian messages, the https scheme check and the order in which journal.Complete runs all stay as they are. So there are no edge cases to weigh. The only thing to confirm is that no other local in these methods already uses the new names, because a collision would stop the build. Existing tests of recovery and signed-response validation should pass unchanged. No new test is needed beyond a build and the current suite.